The block and pin classes in DaldaVan expose their config, group-config, macro, payload-length and command-payload methods under an "IXDEZO" prefix. That prefix is unclear, and it does not match the EPA name the interface is meant to carry. Every class should offer the same methods under the EPA prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Callers then get one consistent set of names across all block types. The output these methods produce must stay exactly as it is today.

In this pin class the one-argument config method builds the prefix "2,<ID>," and passes it to the two-argument overload, whose body is empty, so configString comes back unchanged. The group config method overwrites the string with "2,<ID>". The macro method clears its output. The payload length is the sum of TIMP014GPIO_Exp_InputPIN_PIN_STATE_MaxParameterSize and ID_MaxParameterSize. The command payload appends the PIN_STATE value through C1Packet.ConvertNumberToString, and the set method parses it back. The other block classes follow the same pattern with their own codes (23, 17, 0x00F). Nothing about this behaviour needs to change. Only the method names are the problem.

I am renaming the methods in place instead of adding EPA wrappers that forward to the old names. These are public virtual methods, and subclasses probably override them. If both names existed, an override of one would not affect calls made through the other, and the family would drift apart. So both config overloads must be renamed together, including the internal call from one to the other. Otherwise the one-argument version would call a method that no longer exists.

The rename has to reach every class in the family, every override and every caller. An override still marked `override` against a name that is gone will fail to compile, which is the helpful case. A method declared without `override`, or with `new`, would just hide the base silently, so those declarations still need a look. I also need to search for any string-based or reflection lookup of the old names, because the compiler won't catch those. Tests should pin the outputs under the new names: the group string "2,<ID>", an unchanged configString, an empty macro string, the summed payload length, and a round trip through the get and set command-payload methods.